The domain code no longer builds. Several shared enums have had members renamed. EarSide now uses LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and ClientFittingMode uses None. Code in this class and related classes still refers to the old names. The references need to be brought in line with the current enum definitions so the solution compiles again. Runtime behaviour must stay exactly as it is.

This class compares EarSide in several places. In the threshold, UCL and hearing-loss assignment branches, EarSide.Left decides whether a value goes to the left-ear session property or the right-ear one. The freshness check skips EarSide.None and EarSide.HardWire. The program reset logic compares Session.Instance.ClientFittingMode against ClientFittingMode.NONE. These enums have been renamed elsewhere: Left becomes LEFT_EAR and None becomes NO_EARS for EarSide, and NONE becomes None for ClientFittingMode. Every old reference therefore fails to compile. The fix is a one-for-one rename at each use. I will not add aliases to the enums, because the rest of the codebase is already moving to the new names and keeping two sets of names would invite confusion. HardWire keeps its name, so that comparison stays as it is.

The main risk is mapping a name to the wrong member. Left must become LEFT_EAR and not BOTH_EARS, and None must become NO_EARS. A wrong mapping would quietly route left-ear data to the right ear, or change which sides the freshness check runs for. Other files in this namespace and in the connection state machine need the same treatment, along with the other renamed enums such as ActiveProductState, DeviceOptions and StimulusTypes. I should also check that no code depends on the enums' string names, for example in serialization or logging, since renaming a member changes the text it produces. A test should confirm that left-ear thresholds, UCL and hearing-loss lists still land in the Left session properties, and that the environment is still reset when client fitting mode is anything other than None.